The end-to-end test classes each keep their own copy of the same three helpers. One turns a ';'-separated key list into press-and-wait commands. One writes a save file with English chosen and a set of arcade wins. One splits the run's output into what each `show` printed. The copies have already drifted apart: some skip empty entries and some do not, and some let `show` through while others turn it into a key press. I want one shared version of each that every test uses, so that the tests read the same way and a fix lands everywhere at once.

In this file, `Keys` splits on ';' without dropping empty entries. It passes "wait …" and "show" through unchanged and turns every other token into "press X;wait 0.3;". `Game(params int[] wins)` builds a ten-entry charWin array of true/false and writes save_data.json into `game.SaveDir` by hand. A static `Shows(GameRun)` splits `game.Output` on "in scene " and skips the first piece. The other test classes have the same helpers with small differences. Two of them split with `StringSplitOptions.RemoveEmptyEntries` but do not treat "show" specially. Another does both. The save JSON is written out literally in several places, once as `Repeat("true,", 9) + "true"` and once as a hand-written array with only index 4 true.

The need is duplication and drift, not a visible failure. Every copy of the save JSON has to match the format the game reads. If one changes, the others go stale without anyone noticing. The `Keys` variants disagree on empty tokens and on "show". That is a trap for whoever copies a command string from one test class into another.

All three helpers belong on `GameRun`, since they either build its command input or read its state. `Keys` becomes a public static method there, and each test file brings it in with `using static Game.Tests.GameRun`, so call sites keep the bare `Keys(...)` form. Writing the save becomes an instance method `WriteSave(params int[] wins)` that uses its own `SaveDir`. `Shows` becomes an instance property next to the existing `Scenes` property, which also parses `Output`. I prefer this to a shared static helper class or a test base class. The tests already revolve around a `GameRun` instance, and `Scenes` sets the precedent for output-parsing properties. `Game(...)` in this file stays as a thin factory that calls `WriteSave(wins)`. The other files replace their literal JSON: the all-wins case becomes `WriteSave(0, 1, …, 9)`, the all-false case becomes `WriteSave()`, and the index-4 case becomes `WriteSave(4)`. The array is still ten entries long, so each of these produces the same JSON as before.

The shared `Keys` takes the union of behaviours: it drops empty entries and passes "show" through. For this file's calls nothing changes, because none of its key strings has an empty segment. For the files that did not treat "show" specially, the difference only matters if one of their key strings contains "show" as a token. Before, that would have become "press show". I still need to check those call sites. I believe the affected strings are built from keys and waits only. A trailing ';', as in one of the pick strings, was already handled there by RemoveEmptyEntries.

`Shows` should be a computed property, not a cached value. `Output` grows as `Play` runs, and a test might read the shows after more than one call. Calls like `game.Shows[0]` and `s[^1]` keep their meaning because the split logic is identical. The `Path` and `File` usings in the test files may now be unused in places. That is harmless, but worth tidying where nothing else needs them.

No new test is really needed, since this is a pure refactor. The existing suite is the check: every test in every class touched should pass unchanged. That shows that `Keys` produces the same command streams, that `WriteSave` writes an equivalent save, and that `Shows` splits the output the same way. If I want something explicit, a small unit test of `Keys` would pin down three things: a trailing ';' yields no empty press, "show" and "wait n" pass through, and other tokens become "press X;wait 0.3;".